The editor's close question "save changes?" misbehaves on one path. When I answer "Ja" but the plan check finds errors and shows its error list, nothing is written to the layout file, which is right. The editor then goes on to reset the layout anyway, so my unsaved work is gone. A failed check on save should leave the layout as it is, so I can see the errors and fix them. The editor tests should cover this "Ja" path and also the switch to the duty plan when the plan has errors.

In Form1_EditMain's close handling, answering "Ja" fills the edit area, sets GlAnl_PfadName under Anlagen_20 and calls P51_AnlagenDateiSchreiben. That routine runs the plan check. If the check fails, it shows the error list (Form7) and sets KzSaveStop, so no file is written. The handler ignores that flag. It falls through to the code below, which resets the layout and sets KzWunschForm and KzProgrammEnde. The existing comment says "Nein" discards edits and returns before those lines. "Ja" with a failed check ends up the same as "Nein", only with an error list on top.

The narrowest fix is to leave the handler right after the write when KzSaveStop is True. That skips both the reset and the flags, so the layout stays in memory for the next session. I prefer this to reworking P51_AnlagenDateiSchreiben to return a result. The flag already exists for this purpose, and the switch to the duty plan (Button13) probably relies on the same flag to keep the editor open.

Then the tests. E16 currently answers the close prompt in a way that never reaches the check. I will set Programm.MeldungsAntwort("F-F01-P9900") to 1 so the prompt gets "Ja". I will set a track at (20,20) that fails the check, and answer the Form7 error list by closing it. The test then asserts four things: the list appeared, the prompt was counted twice in all, the file does not contain "X=020,Y=020", and the in-memory cell GlAnl_GleisSymbol(20,20). E17 now does more than lay a straight row. It sets one cell, clicks Button13 and closes Form7. It then asserts the editor is still visible and the file does not exist. It then sets the neighbouring cell so the plan is valid and clicks Button13 again to reach the duty plan. I still need to check that E17's existing expectations about the duty plan opening stay the same.

The harness also needs one change. When a dialog callback fails, the failure is stored in Fehler. After that, the action on the main thread may throw a second, unrelated exception that would hide the first. A `Catch ... When Fehler IsNot Nothing` lets the original dialog failure surface through the rethrow later on. Exceptions without a stored failure still propagate as before.